The scene-building code that assembles the match prefabs for tests writes the number of tile colours as a bare 6 in many places. These include the per-colour sprite counts for the normal, line, key, mystery, time-bomb and JellyMon items, and the sizes of the effect sprite and particle arrays. If the game's colour count changes, these fixtures silently drift out of step and produce wrongly sized sprite sets. The colour count should come from the game's own definition, so the built prefabs always match what the board logic expects.

Right now the prefab builder calls ItemPrefab with a literal 6 for every coloured item type: Normal, Line_X, Line_Y, Line_C, Key, Mystery, TimeBomb and JellyMon. It also sizes ItemEffect.m_Sprites as new Sprite[6], asks ParticlePrefab for 6 entries for DefaultPiece and CashItemEffect, and builds JellyMon's List_FullEatSprite from Sprites("JellyMonFull", 6). Each of those 6s means "one per tile colour". The problem is that nothing ties the number to the game's real colour count. If a colour is added or removed, the fixtures keep building six-entry arrays. The game would then index past them or leave slots unused, and the failures would look unrelated to the real cause.

The game already has a definitions type, MatchDefine, and the board width is exposed there as MaxX. I plan to use MatchDefine.MaxColor for every per-colour count. I'm assuming it holds the same value the literal does today, so behaviour shouldn't shift. I'll confirm that before relying on it.

I'm not replacing every small integer. Rainbow is built with 2 sprites and the Spiral with 0. Those are counts specific to those items, not colours, so they stay literal. The same goes for the JellyMon eat sprites, List_EatSprite_1 through 3, each built with 3. Those are animation stages, not colours, and tying them to MaxColor would be wrong. Before touching each 6 I have to ask whether it truly means "number of colours". In this file every one of them does: each sits on an item that takes a colour, or on a per-colour effect list.

I also considered a local constant in the scene-building class. That would remove the repetition but still leave a second source of truth beside the game's definition. Reading MatchDefine directly means the test fixtures follow the game automatically, which is the point of the task.

Other spots need the same treatment. The tutorial prefab setup builds a "Sparkle" particle with 6 entries, which is per-colour and should use MaxColor too. In the match tests, a row check enumerates columns with Enumerable.Range(0, 9), which hard-codes the board width. That should read MatchDefine.MaxX for the same reason. I'll search the rest of the test and scene helpers for any other stray 6 or 9 that stands for colours or board size, and check each one's meaning before changing it.

For verification, the existing match tests should pass unchanged, since the values are meant to be equal today. The line-item test is a good guard: it generates a red Line_X, matches it, and asserts every item in the full row is inactive. Using MaxX there makes the test cover the whole row whatever the width is. A useful extra assertion would check that the built Normal prefab and the effect sprite array have exactly MatchDefine.MaxColor entries. That way a future mismatch between the prefabs and the colour enum fails loudly instead of surfacing as an index error deep in gameplay code.